The craft-options loop and `confirm_item_build` in `Button` are hard to read and maintain. The counters are named `num` in both places, though one tracks which craft option slot is being filled and the other is an index offset for "out"/"mid" items. `confirm_item_build` also sets a throwaway boolean before its funds check, and it builds six PlayerPrefs keys through verbose `string.Concat(new object[]{...})` blocks. I want both methods tidied so the intent is obvious and the key-building is compact. Behaviour must stay exactly the same, because saved games depend on these keys.

Two spots in this partial `Button` class are hard to read. In the crafting panel code, a counter called `num` starts at 1. For each of the six element indices whose count in `ALL.pom_string` is above zero, it picks the next "volba_N" child under "player_worldparts_info_craft". It writes `PlayerPrefs` "volba_N", fills that child's time, cost, element text, sprite, background, button collider and coin, and then increments. So `num` is really the number of the next free choice slot. In `confirm_item_build`, a second `num` is 0 for "in" items and 6 for "out" or "mid" items. It is added to `polozenie_itemu_index - 1` to get the world part index. Two unrelated meanings under one generic name is the main source of confusion.

I'll rename the first to `cislo_volby` and the second to `posun_indexu`. These match the Slovak naming already used around them, such as `volba_`, `zvysna_cena` and `polozenie_itemu_index`, so they fit better than English names would. Both are locals, so the renames touch nothing outside their own methods. Nothing else in the class refers to them.

The funds check sets `flag = false`, sets it to true when `SCORE >= zvysna_cena` and `SCORE_DIAMONDS >= dia_doplatok`, and then branches on `!flag`. I'll fold that into one negated condition with the same two comparisons, both inclusive `>=`. The notification text and the call to `TOTAL_CLOSE_CURRENCY_USAGE_ITEM_PLACEMENT` stay as they are. I'm not changing the empty "in" branch either. It is harmless, and removing it isn't part of this cleanup.

The bigger readability win is the six key builders. Each one concatenates "player_world_", `WORLD_MANAGER.CURRENT_WORLD`, "_index_", the computed index and an optional suffix through `string.Concat(new object[]{...})`. Plain `+` concatenation gives the same string, but there is one trap: the arithmetic must be parenthesized. Without parentheses, `"..._index_" + polozenie_itemu_index - 1 + posun_indexu` would first append the index to the string and then try to subtract 1 from a string. That fails to compile. Had the minus been a plus, it would silently append digits instead. So every key wraps `(Button.polozenie_itemu_index - 1 + posun_indexu)` in parentheses.

I considered pulling the common prefix into a local string to remove the six-fold repetition. I'm holding back on that for now. The goal is a behaviour-preserving tidy, and keeping each call self-contained makes it easy to check that the key text, the values, the suffixes (`_CRAFT_ENDING_DATETIME`, `_CRAFT_INDEX`, `_MONEY_COLLECTION_DATE`, `_BUILDING_START_DATETIME`, `_BUILDING_END_DATETIME`) and the 600-second offset are untouched. Value formatting shouldn't change either: both forms call ToString on `CURRENT_WORLD` and on the int sum. The suffixes and the "volba_" key and child names must match exactly, because existing saves and scene objects are looked up by them.

To test this, I'd use a "out" item and an "in" item at the same `polozenie_itemu_index` and check that the written keys land at index minus one plus six, and index minus one, respectively. Next, confirm the purchase is refused when score or diamonds are short by one, and allowed when they exactly equal `zvysna_cena` and `dia_doplatok`. Finally, confirm that a craft string containing only some elements fills choice slots consecutively from volba_1, skipping none.